When Global Network mode is on and inside its scheduled hours, the worker stops polling the user's own simulation queue and only picks global-network chunks. A user's own sims therefore wait until the schedule window ends or the worker restarts. The global-network check can also keep spawning extra listeners that are never stopped. The wanted behaviour is for global-network chunks to run in the background while the worker keeps serving the user's own queue. Exactly one listener should run at a time, and nothing should be left behind when a check ends.

Today, when GlobalNetworkRunMode is not None and IsInGloNetActiveHours says yes, ListenAsync fires GloNetListenAsync without keeping the task and breaks out of its loop. The worker's comment confirms this. The source returns, the worker waits GLONET_IDLE_MS and calls in again, and the same hand-off happens. As long as the schedule window lasts, the user's own queue is effectively never read. The user's own work should take priority, so this is the wrong way round.

I want to keep the own-queue loop running and have the global-network listener sit beside it. I'll hold it in a field, `_gloNetListener`, and start a new one only when the field is null or the task has completed. That keeps it to one listener. When the own queue is empty, the loop still tries CheckForGnChunkAsync inline, but only while no listener is active, so the two don't compete for the same queue. I'm counting on an own sim found in the loop to stop a running global-network chunk through the QueueBusy path. That path lives elsewhere and probably needs a look to confirm it behaves that way.

The nested listener is the second problem. CheckForGnChunkAsync starts a nested GloNetListenAsync under its own token, so that CheckForChunkAsync can take over the chunk the nested listener holds. That nested listener calls CheckForGnChunkAsync too, which starts another nested listener, and so on. Nothing limits the depth. Cleanup also only runs when gloNetTokenSource was already cancelled, so a check that ends normally leaves its nested listener running. I'll add a `remote` flag that is passed down from GloNetListenAsync. The nested runner gets true and starts no listener of its own. In cleanup, whenever a nested task exists, I'll cancel its source and wait for it, so the runner always ends with its check.

I also considered starting a fresh listener whenever ListenAsync loops, but that would recreate the pile-up. Another option was moving global-network polling into the worker. That would duplicate the claim and takeover logic CheckForChunkAsync already has, so I rejected it.

ExecuteChunkMessageAsync currently gets a fresh CancellationTokenSource(5000) token, which only bounds the claim. That token is unrelated to the listener. Cancelling the listener therefore can't stop a claim that hasn't been made yet. Probably the takeover path can't find the running message under the right token either. I'll pass `canceller` instead, in both the overflow branch and the regular branch, and update the helper's doc to match. The chunk itself still runs until it ends or the worker stops it. The worker comment about handing over to global-network listening no longer holds and needs rewording. IsInGloNetActiveHours becomes internal so tests can call it, and the Worker's ParseSchedule does too. ParseSchedule's merge loop walks backwards, so a span nested inside an earlier, longer span can be left unmerged. It should walk forwards and look at the same index again after a join.

Edge cases: a listener that finishes, whether cancelled or out of work, must be restartable, which is why the check uses IsCompleted. When the outer canceller fires during cleanup, the wait loop has to exit rather than hang on the nested task. Tests should pin down several things. A blank or null schedule means always on. An overnight span splits at midnight. Nested and overlapping spans merge. Malformed input throws FormatException. Activity follows the current hour. End to end, a chunk of another user's report is taken from the shared queue, run, and posted as gzip. The worker status must show it as global-network work, and that report must stay Started.